Several settings endpoints in this controller follow a clumsy pattern: each one calls a Settings method, stores the result in a local variable, and returns that variable on the next line. The upload and remove actions for the logo, barcode and invoice barcode all store their result in a variable called `logo`, even when it has nothing to do with the logo. The reservation-save and plan-switch actions use `saved` the same way. I'd like these actions tidied so each returns the Settings result directly, with no change to routes, signatures or behaviour.

Right now UpdateLogo, RemoveLogo, UpdateBarcode, RemoveBarcode, UpdateInvoiceBarcode and RemoveInvoiceBarcode each await a Settings call into a local named `logo` and then return it. The two reservation-area actions, one at settings/reservations/save and one at settings/switchplan, assign to a bool `saved` first. The temporaries add nothing. Reusing `logo` in the barcode and invoice handlers is also misleading when someone reads them. This is purely a readability fix.

I'll make each body a single return: `return await Settings.X(...)` in the async actions and `return Settings.X(...)` in the sync ones. I'm keeping the `await` instead of returning the Task directly, because the methods stay `async Task<bool>`. Dropping async would be a separate change. That is not worth it here, and it could change where exceptions surface. Attributes, routes, parameter binding with [FromForm] IFormFile, and return types all stay the same.

One oddity stands out. The switchplan action is also named SaveReservation, overloaded with an int planId. Renaming it is outside this cleanup. Reflection or routing conventions might depend on the name, and that would need a look first, so I'll leave it. No callers have to change, since the public surface is identical. A test should confirm that each endpoint still returns whatever bool the corresponding Settings method yields, true and false alike. Beyond that, the existing behaviour of these endpoints is what I need to keep intact.